The lost-fragment test only covers a missing middle FU-A fragment. It should also cover a lost end fragment followed by another slice of the same frame. That frame must still be dropped, so a damaged frame never reaches the decoder just because a later packet closes it.

Right now the scenario feeds the FU-A start at sequence 10, skips 11, and delivers the end fragment at 12 before the next frame at 13. The gap falls in the middle of the fragmented NAL, and the end fragment still arrives to close it. That misses a harder case. If the end fragment itself is lost, nothing finishes the FU-A. A following single-NAL slice at the same timestamp 0, with the marker bit set, could then make the depacketizer emit frame 0 as if it were whole.

I'll rewrite the feed order to send 10 and 11, drop 12, send a second slice (a 0x41 NAL) at 13 with timestamp 0 and marker true, then the next frame at 14 with timestamp 3000. The existing assertions should still hold: LostCount is exactly 1 for the one missing sequence number, and only the AnnexB form of `next` comes out. That pins down that a gap anywhere in a frame spoils the whole frame, even when a later slice completes it. If the depacketizer fails this, its frame-reset logic probably needs a look.